When a model is converted with a surrounding group (or the implicit front-and-back-face group) whose entities are not held in memory, the converter tries to read that group's asset file as a protobuf list. The export writes these asset files as text triangles. As a result, surrounding geometry never gets into the converted model. It should be merged, as it already is for the other groups.

When a group's Entities list is empty, the converter currently falls back to ProtoBufHelper.DeSerialize<List<LEntity>>(AssetFilePath). It does this both for the SURROUNDING group and for the implicit front-and-back-face group. The PHN and OSR groups further down already read their asset files as text triangles, probably through GridAcceleraterCreater.ParseTriangles. The export writes every group's triangles as text, so a protobuf read of those files cannot produce the entities. That is the mismatch: surrounding and implicit geometry is lost or fails to load. I could change the writer to emit protobuf for these groups instead, but every other group already goes through the text path. Reusing ParseTriangles keeps one format and one parser. I keep the in-memory-first priority as it is.

One edge case remains. If the parse returns a list that is empty but not null, the surroundingEntities[0].Mesh access will fail. The existing comment already notes that risk, and I am not changing that check here. The test should write text triangle files for PROPOSED and SURROUNDING, call ConvertModel with a GridAcceleraterCreater, and assert that the conversion succeeds. It should also assert that the proposed bounding box grows to include the surrounding triangle, with the top-right X reaching 11.